The event-buffer export code casts the last event's EventNumber to int wherever it indexes, skips or takes from the downloaded buffer. The casts add noise and suggest a type mismatch. The code should read cleanly while the consistency check and the rotation order stay exactly as they are.

The export routine fetches the last event, then checks that the buffer entry at that event's index still equals it. If it does not, it throws "Ocorreu algum evento enquanto o buffer era descarregado!". It then rotates the buffer with Skip and Take, using EventNumber + 1, so the entry after the last event comes first. Every use of EventNumber carries an explicit (int) cast. That is only needed if the property's type does not convert to int implicitly. The declared type of EventNumber still needs a look. If it is int, or a narrower type such as byte or ushort, the casts are probably redundant. ElementAt, Skip and Take all take int, and an implicit conversion covers them. If the type is uint or long, dropping the casts will not compile, and I would keep them.

The plan is simply to drop the casts and leave the comparison, rotation and file-writing logic untouched. The edge case is the last index. With a narrow type, EventNumber + 1 is still computed as int, so it does not wrap. Skip then yields nothing and Take yields the whole buffer, the same as with the cast. A test should export with the last event at index 0, in the middle, and at the final slot. It should check that the rotated order is unchanged and that the mismatch still throws.